The HomeAni helper in Widget holds the home screen's eight animators as ani1 through ani8. A reader cannot tell which field drives which element (the logo, Start, LeftUp, Level, NoAds, LevelTex, DecorationButton, DressButton) without cross-checking the Find calls in Create. This makes the class error-prone to edit: adding, removing or reordering a button risks wiring the wrong animator. The fields should carry names that say which element they animate. Runtime behaviour should stay exactly the same: the same children are looked up, and the same "reset"/"start" clips are played in Open.

Today HomeAni declares eight private Animator fields named ani1 to ani8. The static Create method fills them in order by calling trs.Find on "logoCon", "Start", "LeftUp", "Level", "NoAds", "LevelTex", "DecorationButton" and "DressButton" and taking each child's Animator. Open(bool isShow) checks each field's gameObject.activeSelf. If the object is active, it plays "reset" when isShow is true and "start" otherwise, on layer 0 at normalized time 0. Nothing is wrong in behaviour. The trouble is readability: the numeric suffixes carry no meaning, and the mapping lives only in the order of the Find calls.

I'll rename each field after the child it is bound to: logoAni, startAni, leftUpAni, levelAni, noAdsAni, levelTexAni, decorationAni and dressAni. The "Ani" suffix keeps them recognisable as animators. Dropping "Button" from the last two keeps the names short without losing meaning. An alternative would be a Dictionary keyed by child name or an Animator array looped over in Open. That would cut the eight repeated lines, but it would also change structure and make per-element access awkward if someone later needs to treat one element differently. A straight rename keeps the scope minimal and the behaviour identical.

The fields are private and have no default modifier beyond that, so nothing outside HomeAni can reference them by name. The rename should be fully contained in the Create and Open methods. I still want to search the project for "ani1" and the other old names, in case anything uses reflection or string-based lookup, though that is unlikely. Unity serialization doesn't apply either: HomeAni is a plain nested class built by Create rather than a serialized component, so no scene or prefab data depends on the field names. The child path strings and clip names "reset" and "start" stay as they are.

Edge cases are unchanged. If any Find returns null, Create still throws at GetComponent. The activeSelf guard still skips inactive elements. The ternary still selects "reset" for isShow true. I must take care that each renamed field is assigned from the matching Find call and used consistently in Open. A slip there, such as assigning levelTexAni from "Level", would compile but silently animate the wrong element. That is exactly the class of bug this rename is meant to prevent.

There is little to test beyond compilation. A reasonable check would build a transform hierarchy with the eight named children, each with an Animator, call Create and then Open(true) and Open(false). It would then confirm that each active child's animator receives the expected state, that an inactive child is skipped, and that each element's state matches the one it had before the rename.